The online race mode has no tests, while the single-player race does. Worse, when the opponent pulls their fourth udder, our mirrored view of their pail stays put: only udders one to three raise the remote milk level. That gives an unfair picture of who is ahead. I want the remote pail to rise for every udder, including the fourth. I also want the online flow covered end to end: waiting for both players, mirroring the opponent, win, lose and draw results, and rematch. That way, regressions in the two-copy game get caught before release.

In RemoteUdderController, the branch for udder 4 snaps the blob into place, sets udder4Dragged, and then returns early. The early return skips the code below it that adds 0.007 to the mirrored milk height until it passes -7.97. A comment says this is on purpose, but the result is that an opponent's fourth pull is never shown in our copy. Removing that return lets udder 4 fall through to the same level update as the other three, which is what a fair mirror needs. I would rather do that than copy the level update into the udder 4 branch, because then the level logic lives in one place.

For the tests, the existing start helper in RaceTests already points RealTimeRoom.folder at a fresh temp directory and sets MainMenuController.isMultiplayer. The room works through files: each copy appends its packets to a file named after its alias. So I can play the other copy by appending lines to an "opponent" file and reading our own output from the file named by RealTimeRoom.alias. A short wait after each write gives the controllers a frame to pick the packets up. Small helpers for writing opponent packets, reading what we sent, and getting the RemoteUdderController off game.secondPlayer keep each test readable.

There is a catch with static state. RemoteUdderController.opponentName, RemoteUdderController.isRematch and UdderController.myAliasSent are statics. They survive scene reloads and so leak between tests. start has to reset them to empty and false along with the scores. Otherwise a rematch test run first would leave the next test in rematch mode, or skip sending the alias.

The first test should pin down the handshake. Before any packets arrive, the waiting panel is up, its text starts with "Waiting", and the timer is blank. After the opponent's Name, Ready, ReceivedReady and AliasReceived, the panel closes and the timer starts. We must have sent our own Name, Ready, ReceivedReady and AliasReceived, so I will check those as a subset and not tie the test to an order. An Udder4 packet should move the remote milk level to about -8.943 and show the fourth blob. That number is the regression check for the early return. The test then sends OpponentFinished with a time before we fill our pail, and expects youLose, the opponent's time in remoteScore, and the twenty-character alias cut to "AnAliasOfTwen...". It also checks that we announce OpponentFinished ourselves.

The draw case is the mirror image. We finish first and see youWin. Then the opponent reports exactly our yourTime text, and the draw object should show with both youWin and youLose hidden. The initial value of UdderController's isDraw flag is worth checking against this path while I am in there.

For rematch, clicking startRematch after a finish should load a new UdderController (a different instance) that is back in the waiting state, and DoRematch should appear in our output. Clicking sendRematchRequest must make RematchRequest the last packet sent. When the other copy sends DoRematch, the scene should reload again, and isMultiplayer must still be true so the rematch stays online.